The in-game background panels open silently, both when a level first loads and when the player backs out to the main menu. The panel opening sound should play at both moments, matching the rest of the game's audio feedback, and should respect the sound setting.

In GameScene the BackgroundPanels object gets an Animator and a GameScenePanels component. The Animator is wired so that on the "Entry" state it calls StartLoading after 0.5f. When the "BacktoMainScene" parameter turns true, it calls LoadMainScene after 0.5f. Nothing triggers a sound, so the panel transition plays without audio in both directions.

The simplest fix uses the same hooks. I register a second callback, PlaySoundOpen, with no delay, on both the Entry state and the BacktoMainScene parameter. The sound then starts as the panels begin to move, and the existing delayed callbacks keep their 0.5f timing. I don't fold the sound into StartLoading or LoadMainScene, because those fire half a second later and would play too late. GameScenePanels probably needs a PlaySoundOpen method that checks ResourcesCache.SoundOn, as the button sounds do, and that still needs confirming. A test should check that both triggers now have two callbacks and that the sound callback runs before the load callback.